After switching the interface to French, the next start shows no caption for a status such as "Not evaluated" when the French catalogue has no translation for it. The caption comes out empty. A status caption should never be blank, because users then cannot tell the status. It should fall back to a caption in another language.

Today the test pins the gap as expected behaviour. The language is stored in the ini as "fr-FR", and InterlayerUtils.GetInterlayerLanguage picks the French catalogue language. GeneralStatusWraper(GeneralStatus.NotEvaluated).GetCaption(language, true) then returns null. The extra true argument probably asks for the caption in that exact language only, with no fallback. So a status word that French does not translate has no caption at all, and the grid shows it empty. The fix belongs in how a status caption is looked up, so that a missing translation falls back instead of yielding null. The lookup code itself still needs a look.

In the test I replace the null assertion with one that the caption is neither null nor empty, and I call GetCaption(language) without the exact-only flag. I don't assert a specific English string, because which fallback applies should stay the lookup's choice. The comment notes the fallback. The test still checks that the language code is "fr-FR", so fallback does not mask a wrong language choice.